The forced-close bundle test in ResourceTests turns the bundle path into a file URI and then parses it back to a local path before each of its three writes. That round trip is noisy and can yield the wrong path, for example when the save folder contains characters that get escaped. The test should write to the plain file path and still register the bundle by its URI.

The test builds `doors` as the absolute URI of doors.bundle under SaveFolder. It passes that string to `ResourcesManager.Instance.Add` and `PreLoadBundle`, which is correct. Every `File.WriteAllText`, though, calls `new Uri(doors).LocalPath` to get the file path back. That is three redundant parses. It also assumes that converting a path to a URI and back gives the same path, and that may not hold for unusual characters such as `#` or `%`, or for UNC roots. The cleaner fix is to keep the path from `Path.Combine` in its own variable, `doorsFile`, and derive `doors` from it once, declaring both on one line. The writes then use `doorsFile`, and the manager calls keep using the URI string.

Nothing else needs to change. The expected values "one", "two" and "three" stay the same, and so do the calls to `Load` with and without the force flag. The test should still show that each rewrite of the file is seen after a forced close or a preload. Its guard now relies on the write path and the registered URI naming the same file by construction.